The hall screen only wires up the head button. The player's name, gold and diamond counts never appear, and the settings and logout buttons do nothing. The hall should show the current player's details and let players open system settings or log out from the info panel.

Right now HallUIControl initializes _ui and hooks only HeadBtn to OpenInfoDetails. HallUI has no references to the name, gold or diamond labels or to the settings and logout buttons, so none of that part of the prefab is live. I am adding those references in HallUI.Initialize, with LogoutBtn found under InfoDetails. In the control I give each button a click handler. The settings button opens "SystemSettingsUI" through UISystem. The logout button goes straight to LoadingModule.SendLogoutReq rather than through a local wrapper. That is why Boot has to initialize LoadingModule as well.

I am making the text fill a public RefreshPlayer that reads CharName, GoldNumber and DiamondNumber from MainPlayer. It runs once on setup, and other code can call it again when those values change. It is probably worth checking whether any code already updates gold or diamonds in a way that should call it. The heartbeat moves to OpenOrCloseHeartbeat: it turns on when the hall state is entered and off when the network drops, and the login state now shows and closes its own UI. A test should pin down that the labels match MainPlayer after setup, that the settings button opens the settings UI, and that logging out leads back to login with the heartbeat stopped.